The pieces of the GhostRider partial class no longer agree on names. The nested rider class, the shared tick counter, the rider currently controlled by the player and the settings file object are being given descriptive names in the other parts. This part still uses the old names, such as TRider, tickCounter and playerRider, so the class will not build as one unit. I want the power-on, power-off and vehicle-tick code here to use the same names as the rest of the class. Nothing should change in how the mod behaves. The aim is a consistent, readable codebase that builds.

This part of GhostRider holds powerOn, powerOff and tickVehicles. powerOn first tears down any existing player rider: it removes the bike's vehicle backup, calls remove on the rider, restores clothes and props, and drops the rider from riders. It then writes lastPowerOnChangedModel to the settings file and later builds a new rider for Game.Player.Character. powerOff reverses that work. It clears the bike backup, finishes each penance stare from the last index down to zero, and removes the rider. It then restores the model, clothes and props and resets the wanted level. tickVehicles scans riders' vehicles only on ticks where the counter is a multiple of 100. It ticks the backups on every call. It also keeps the player rider's bike in step with the vehicle the player actually sits in.

The other parts of the partial class are moving to descriptive names. The nested rider class becomes TGhostRider. The shared counter that drives periodic work becomes mGhostRiderPedModelTimer. The sounds path becomes soundsPath and the random source becomes rnd. This file still says TRider, tickCounter, playerRider and iniFile, so it falls out of step. The fix here is purely a rename so that these uses bind to the same members as the other partials.

I could keep the old names as aliases, or leave this file and rename only the declarations elsewhere. Both would leave two vocabularies for one concept. The renamed class is Private and nested, so nothing outside GhostRider depends on the old name. That makes a clean rename the simplest route.

The pieces to change are these. The type of currentAttackMode becomes TGhostRider.TAttackMode, and the playerRider field's declared type becomes TGhostRider. The uses that mean "the rider the player currently controls" become activeRider, and the settings write goes through ini_File. The For Each in tickVehicles and the construction in powerOn both use TGhostRider, and the modulo check and its comment use mGhostRiderPedModelTimer.

One thing needs care. The uses move to activeRider and ini_File, but this part still declares fields named playerRider and iniFile. So I have to confirm that activeRider and ini_File are declared in another part of the class, with compatible types. If they are not, this part will not compile. If they are, the old playerRider and iniFile fields here need a look, because they are probably left unused. I also need to check that mGhostRiderPedModelTimer is the same counter tickCounter was. The other partials compare it with Mod 500 and Mod 1000, so it has to be the single shared tick counter and not a separate timer. Otherwise the 100-tick scan cadence would shift.

Behaviour itself stays unchanged. The reverse loop over penanceStareList still runs zero times on an empty list. The Try block in powerOff still swallows exceptions, and activeRider is still set to Nothing after the fade-in. Any test should pin down that behaviour. After powerOn, riders contains exactly one rider for the player, and the setting matches powerChangedModel. Calling powerOn twice leaves a single rider, with the normal outfit backed up. After powerOff, the rider is gone from riders and its bike backup is removed. Calling powerOff with no active rider returns at once. Vehicle scanning still happens only on ticks that are multiples of 100. And entering a new vehicle while powered still updates the rider's bike and selects Unarmed.